In the batch conversion routine, the SolidWorks application instance sits in a variable named `obj`. Nothing about that name says what the variable is. The routine opens each file, activates it, requests PDF export data, hands off PNG rendering and closes the documents it opened, and all of it goes through this one handle. Readers have to trace it back to `Sw.Baglan` to learn what it is. I want the name to say plainly that it is the SolidWorks session, matching how sibling code names its helpers. Behaviour must stay exactly as it is.

Right now the conversion loop calls `Sw.Baglan(log)` and keeps the result as `ISldWorks obj`. The same handle then goes to `Sw.Ac` and `Sw.Etkinlestir`. It is also used for `GetExportFileData` in the PDF branch, passed to `ErpRecete.Gorsel.Dosya` for PNG, and used for `CloseDoc` in the cleanup that runs only when `m != null && !zatenAcikti`. Around it the loop uses descriptive Turkish names such as `sureOlcer`, `sayilar`, `hedef` and `zatenAcikti`, so the generic `obj` stands out. In a block this long, readers easily lose track of which object is the application and which is the open document `m`.

I am renaming it `sw`. The helper class is already called `Sw`, so `Sw.Ac(sw, f, ...)` reads as "open through this session". C# is case-sensitive, and a local named `sw` does not clash with the type name `Sw` when calling its static members. I weighed a longer name like `uygulama`, but the short form fits the many single-line expressions, such as the long PDF setup line, without making them wider. This is one of several readability renames going in together. Another file in the same set renames a stock-path variable from `kod` to `stokYolu` and drops a redundant `new ParcaBilgi()`. The rename here stays purely local.

The edge cases are about completeness. Every use of the old name has to change: the connection, the open and activate calls, the PDF export data, the PNG call, and the `CloseDoc` inside the `try` whose errors the `catch` swallows. A missed one inside that catch-all block would still fail at compile time, because the old identifier would no longer exist. The compiler therefore guarantees the rename is complete. I should also check that no other local or lambda in this method is already named `sw`.

No behaviour changes, so a test only needs to confirm that a conversion run produces the same outputs and closes the same documents. That means counting files per format, recording "→ png" failures when the file is missing, and leaving already-open documents open.